The antivirus forms, including the not-scanned-file details screen, call shared helpers through one-letter names like `A`, `a` and `c`, a namespace called `C`, and enum members such as `FeatureId.c`. Reading them gives no clue whether a call translates a form, fetches a string, draws a title or grabs a window handle, so every change is guesswork. These helpers and enum values should have descriptive names throughout the application, and each screen should identify its feature by name. Screen behaviour must stay exactly the same.

Today this form reports its feature through an override called `Screen` that returns `FeatureId.c`. In the constructor it calls `Resources.A( null, this )` to replace every control's key text. It then calls `Resources.A( "SP.Menu.Done" )` to get the menu caption. The same name `A` is overloaded for two unrelated jobs, translating a whole form and looking up one string. The paint handler has the same problem. `DisplayHelper.A` draws the title, and another form uses a parameterless `DisplayHelper.A()` to get the header height. To get the window handle for the icon call, the code sets `Capture`, calls `CursorInfo.a()` from namespace `C`, and releases the capture. `IconFactory.A` draws the icon. None of these names say what they do. The comments are the only guide, and one of them refers to `CursorInfo.a` by that unclear name.

I want to rename the underlying members rather than wrap them. Wrappers would leave the one-letter members in place, and new code would keep calling them. Each overload that does a different job gets its own name: translating a form, getting a string, drawing a title. A parameterless getter such as the header height becomes a property. The capture-handle call moves into a namespace named for platform invoke. Its method is named after the Win32 call it stands for, so the comment above it can name it plainly. On `FeatureId`, each member gets the name of the screen it identifies, and the base form's property becomes `Kind`. The name `Screen` is ambiguous on a form.

This file touches call sites, its using directive and its override, but the rename spans the project. The abstract property on the base form must change. Every form overriding it must change too, including the infected-file details, about and not-scanned-files forms. Every use of `Resources`, `DisplayHelper` and `IconFactory` needs updating. `FileListView`'s setter-like methods probably become properties and events, such as `Border`, `DisplayMode`, `ItemHeight` and the item-fill event. The `using C;` directives must point at the new namespace. I still need to check whether any `FeatureId` value is stored or compared by its number. If it is, the members must keep their declared order and values, because the rename must not renumber them.

Behaviour on this screen must stay the same, so I keep the existing order. Translation still runs after `InitializeComponent`, so the key texts are present to replace. `ShowFileInfo` still runs before `iconCache` is created, and it must not touch the cache. The capture is still set just before the handle is read and released right after. The icon is still requested on every paint, so a missing icon just leaves its slot empty. The size format string and the "N2" formatting are unchanged.

The first check is that the whole solution compiles with no remaining references to the old names. On this screen a test should confirm the following:
- the title and menu caption show translated text, not keys;
- the icon is drawn at scaled (4, 40);
- a 1536-byte file shows 1.50 kilobytes;
- an empty file shows 0.00.

Another test should confirm that each form's `Kind` returns the intended feature value.